The PMG loader seeks to the bone table and reads 200 bytes per bone, but it throws those bytes away and only counts the bones. That is wasted I/O. It can also fail on files whose bone offset or data is odd, even though nothing uses the bone contents. Loading should depend only on the bone count from the header, and it should still produce one bone entry per bone.

Right now ReadHeader seeks to 60 (v13) or 72 and reads BonesOffset. It then reads PartsOffset, DummiesOffset, ModelsOffset and the strings fields one after another. ReadBones jumps to BonesOffset and, for each of NoBones, reads 200 bytes and adds an empty Bone. Nothing else uses the bytes or the offset. Each section is read at its own absolute offset, so no later reader depends on where the stream ends up after the bones. I can drop the seek and the reads, keep the loop that adds NoBones empty Bone objects, and remove BonesOffset from the header struct. Any other use of that field still needs a search, but this file probably holds the only reference.

The header fields must stay aligned. Instead of reading the bones offset into a throwaway, I start 4 bytes later, at 64 or 76, and begin with PartsOffset. An off-by-four here would shift every later offset, so a test should load both a v13 and a non-v13 file. It should check that Bones.Count equals NoBones and that parts, dummies, models and strings still come out as before. Another test should confirm that a file with a bogus bone offset now loads.